Several text helpers give wrong results, and the unit tests currently assert those wrong results. The "excess spaces" clean-up turns "a  b   c" into "a  bc", so a long run of spaces deletes the gap and joins two words. List2InStatement's summary comment says the longest element "10" has length 4. Translating a T-SQL CREATE TABLE to MS Access drops the trailing newline. I want excess spaces to shrink to a single space instead of vanishing, the reported longest length to be the element's real length, and the Access output to end with a newline. The tests should then assert the correct output.

These tests record current behaviour, and in three places that behaviour is a bug. For GetRidOf with "getRid-excess", the input "a  b   c" comes out as "a  bc". The two-space gap survives, but the three-space run disappears completely, so "b" and "c" join into one token. For a tool that cleans pasted data, that silently damages values. The expected result should be "a  b c": the long run becomes one space and the shorter run is left alone. I will not pin a broader rule than this one case shows.

For List2InStatement on "Code\n3\n10\n3\n", the elements are padded to a common width in the IN list ("3   ", "10  "). The summary still reports "Longest Element : 4" next to "Which is : 10". The length is probably taken from the padded text and not the raw element. The comment should say 2, and the rest of that line, including Elements 4 and Unique 2, stays as it is. For SqlConvert from TSql to MSAccess, the translated CREATE TABLE ends with ") " and no newline, so statements would run together in a longer script. The expected string should now end with " \n".

The fixes themselves belong in the implementation files and still need a look there. What matters here is that each assertion states the exact corrected output, so the old behaviour cannot quietly return. The related window test that clicks the excess-space menu item should agree with the new collapse rule; it expects "John     O'Brien" to end up as "John OBrien" once single quotes are also stripped. I will run the whole suite, because other helpers share these code paths.